The generated CSTA binding classes still import the capitalised Com.Garlabex.* namespaces and spell out Com.Garlabex.Xbinder.Runtime in full, including an ASN.1 runtime import. Other generated classes already derive from the lowercase com.garlabex.xbinder.runtime types. The runtime references should be consistent across every generated class so the bindings build against the single xbinder runtime namespace without leftover or mismatched imports.

This class currently imports both Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime. In attribute decoding it compares attrNS against Com.Garlabex.Xbinder.Runtime.Xbconstants.XSI_NS_URI and XML_NAMESPACE. When encoding a nil element, it writes the xsi nil attribute using the fully qualified Xbconstants.XSI_NS_URI and XSI_NS_PREFIX. Some sibling classes, such as TelephonyTonesGeneratedCaps, already extend com.garlabex.xbinder.runtime.XBComplexType. The two casings mean the project is split across namespaces that differ only by case. C# is case-sensitive, so those are different namespaces. I want one lowercase runtime namespace everywhere.

Here I replace the two imports with a single using com.garlabex.xbinder.runtime. I also rewrite the four fully qualified Xbconstants references to the lowercase form. I keep those references fully qualified rather than shortening them to Xbconstants, so the edit stays mechanical. I drop the ASN.1 import. I'm assuming nothing in this file needs it, and the build will confirm that. The same rewrite applies across the other generated files. Some of them also carry Xml or Utils imports, or a duplicated using line. A few files also swap hard-coded namespace URIs for NS_URI constants, which I should check point at the right schema. The behaviour to pin down is the same as before: xsi and xml:* attributes are still skipped on decode, nil still encodes as xsi:nil="true", and the whole solution compiles.